When the hero hits the flower brick, the spawned plant copy just sits there, because the brick's push goes to the original "plant" object instead. The scripted walkthrough should show the spawned plant drifting out, reporting its position and sideways velocity, before the hero touches it.

Right now the walkthrough program hits FlowerBrick and immediately touches "plant(Clone)" with smallHero. It never checks whether the plant moved. The cause is in CoinBrick_Earned: Instantiate names the copy "plant(Clone)", but the AddForce and velocity calls, both on hit and in Apply_Velocity, look up GameObject.Find("plant"). That pushes the original object, not the copy. The brick script is being changed to keep the instance in a field, newObject, and push that instead. So the walkthrough should let the clone actually travel before it is touched.

I'll wait about 10 frames, look the clone up once into a local variable, and print its x position and Rigidbody2D x velocity with Say. Then I'll touch that same reference. Looking it up once avoids a second Find. The velocity should probably read -2. HeroTests asserts that exactly, and checks y separately. The printed position is for reading, not asserting. If the clone is missing, plant is null and the Say line throws, which at least fails loudly.